Teradata BTEQ .EXPORT commands that end with a semicolon are not parsed correctly. ".EXPORT RESET;" is not recognized as a reset, and a keyword carrying a trailing semicolon is not recognized either. The semicolon is common in real scripts, so these commands should be handled the same as the versions without one.

Right now the parser first checks that the command starts with .EXPORT. It then detects a reset only when exportCommand equals ".EXPORT RESET" exactly. Otherwise it splits the command into parts and switches on each part uppercased, with keywords matching case-insensitively and unknown tokens skipped. So ".EXPORT RESET;" fails the exact comparison and falls into token parsing. A keyword token such as "DELIMITER;" doesn't match its case label and is silently skipped, which leaves the default in place. The trailing semicolon is the whole cause.

I'll accept ".EXPORT RESET;" as a second exact form. For keywords, I'll strip ";" from the token only for the switch comparison, so the stored values are untouched. Extracted values such as the one passed to extractQuotedString could still carry a semicolon, and that probably needs a separate look. I'm not stripping semicolons from the whole command, because a quoted delimiter could legitimately be ";". Tests should cover ".EXPORT RESET;" giving CommandType.RESET, a keyword with a trailing semicolon being recognized, and a quoted ";" delimiter still parsing.